The circuit map window can only show the track drawing. The program now has a simple circle view of the race, and I want to switch between that and the track map from the main window's menu. I also want a menu switch for a TV-feed style placement of the rings and a way to show or hide the artificial live timing window. The live timing window's height should also be settable from the menu, with both windows laid out again at once and the value kept for the next start. A wrong height should be refused with a message.

The main form already handles menu items such as the capture-rate entry. That handler asks with an InputBox, jumps to a jump label on a bad value, shows a message and then calls itself again. The circuit map form now gets a circle view, with CalibrateAndCalculate_Circle and DrawCar_Circle. Nothing on the main form lets the user pick that view, turn on the TV-feed ring layout, hide txtLiveTiming or change LiveTimingWindowHeight without editing the ini by hand.

For two of the three switches I only flip the Checked state of the menu item. The circle drawing runs on every tick of frmCircuitMap, and DrawCar_Circle reads the TV-feed check itself. Forcing a redraw from the click would only do the same work again. Showing the live timing box is different because no tick sets it, so that handler sets frmCircuitMap.txtLiveTiming.Visible from the new check. The item's check probably has to agree with the box's visibility at startup, which is worth a look in the designer or in Load.

For the height I keep the capture-rate pattern so the menu behaves the same way. An empty answer, which is also what Cancel returns, leaves the height as it is. Anything below 1, which includes text that Val turns into 0, or above the screen height minus 50, goes to the message and asks again. The upper bound leaves the main window at least 25 px, because its height becomes the screen height minus the new height minus 25. After Save_Ini I repeat the layout that the Load handlers do: the map window's Height, txtStatus, txtDemo and lblCarSpeedAdjust, and the main form's Top and Height. Otherwise the new value would only take effect after a restart. I should check that those Load formulas match what I write here.

A test should check the bounds. A height of 1 and the screen height minus 50 are accepted. A height of 0, the screen height minus 49, and non-numeric text give the message and ask again. Cancel changes nothing. After an accepted value, txtStatus is 55 px shorter than the map window, lblCarSpeedAdjust sits 15 px above the new height, and the main form starts at that height. Each toggle should flip its check, and the live timing box should follow its check.